The paging code fails on bad query values. A non-numeric pageSize or currentPage throws, and a pageSize of 0 breaks the page-count division. Missing, garbage, zero or negative values should fall back to 15 rows per page and page 1, so one malformed request does not crash the listing.

Right now the paging setup reads pageSize and currentPage from HttpContext.Current.Request.Params. It uses the defaults of 15 and 1 only when a value is null or whitespace, and otherwise calls Convert.ToInt32. So "abc" throws a format exception. A pageSize of 0 is accepted and then breaks the ceiling division that computes the page count from query.Count(). A negative currentPage is also accepted as is, which is probably wrong for whatever skip logic follows.

I'll switch both values to int.TryParse and accept a parsed value only when it is greater than zero; anything else takes the existing default. This covers the missing and whitespace cases as well, since TryParse fails on them. Wrapping Convert in a try/catch would also work, but it would still let 0 and negatives through. Out-of-range values such as a currentPage past the last page are a separate matter, and I leave them for now. Tests should cover missing, "abc", "0", "-3" and valid values for both parameters.